The lore store screen code is hard to read and review. Its locals carry meaningless names like list, list2, dictionary2, num, obj and obj2. Component and Object casts clutter almost every line. Closing the screen walks its rows with a hand-written enumerator and try/finally block. Anyone touching the category merging, the staged and unstaged item ordering, or the grid navigation has to decode all of this first. The file should read as ordinary, intent-revealing code, consistent with the cleanup going on in the inventory containers. The store's behaviour must not change.

Today the screen's show logic does three things. It copies the lore categories, orders them by m_SortPriority and groups them by priority. The first category in a group that has any items gives the row its name, and the rest of the group adds items to that row. Within a category, items with stage 0 to 3 are gathered and sorted by m_LoreCost, and stage −1 items follow them, also sorted by cost. CreateItemCardsWithNavigation then builds the rows and cards and links them left/right and up/down using a "previous row" and a "row being filled". None of this is wrong. But the names list, list2, list3, list4, dictionary, dictionary2, num, item2, obj and obj2 hide which collection is which. In the navigation method especially, it is hard to tell which list is the previous row.

So the job is renaming and de-noising without changing any logic. Locals get names that say what they hold: categories, categoriesByPriority, itemsByCategory, mergedCategories, itemCount, stagedItems, unstagedItems, items, row, card, previousRow, currentRow, previousRowEnd, and in the scroll check canvas, viewRect and itemRect. The existing comments that refer to list and list2 have to be reworded to the new names, or they will point at nothing. The inventory multi-list containers and uiItemContainerBase get the same kind of renaming, so the style stays consistent.

The casts are the other noise. ((Component)x).transform and ((Component)x).GetComponent are the same members reached through the component itself, so they can go. The (Object) casts around m_SelectedCard != m_LastSelected and selectOnDown == null can also go: these are Unity objects, so the comparison still goes through UnityEngine.Object's equality and destroyed-object checks. In CheckItemInScrollRect, the alias transform = _contentRoot and the call ((Component)transform).transform both come back to _contentRoot itself, so I can read and write _contentRoot.position directly. Both branches can then use one local named position instead of position and position2. I also inline the separate array locals in the item loops. A foreach evaluates FTK_loreItemDB.GetDB().m_Array once per loop, as the local did.

For OnClose I considered keeping the explicit enumerator, but a plain foreach over m_LoreRoot is what the compiler produces anyway. It casts Current to Transform and disposes the enumerator if it implements IDisposable. So the try/finally adds nothing. The matching loop in uiItemContainerBase gets the same treatment.

One spot needs care. In ShowCategoryDescription, localizerEnum is already a string, so ((object)localizerEnum).ToString() returns the same string and I can pass localizerEnum straight to Localized. The only difference is a null m_CategoryDescription. Before, it throws inside this method. Afterwards, null reaches FTKHub.Localized, and I still need to check how that handles null. Otherwise I keep every comparison and bound exactly as it is: the <= 3 stage loop, the == -1 check, currentRow.Count <= previousRow.Count, the < m_ColumnCount + 2 scroll test, and the back-fill loop from previousRow.Count - 1 down to currentRow.Count - 1. The odd-looking parts stay as they are, such as m_ScrollTimer being set to 1 and then overwritten, and the item3 name in the inner loop.

Since nothing should change, a check should pin the current behaviour down, not new behaviour. For a small fixture of categories sharing priorities, it should confirm the order of keys and item IDs in the category-to-items map. Ties in cost must keep stage order. Empty leading categories must not claim the row. The up/down/left/right navigation targets should be checked for full rows, a short last row and a category break. Closing the store should still destroy every row under m_LoreRoot.